The comment above the hotline page's view output is wrong. It says navigation, toast, dialog, loading and refresh stay empty, but the value has no dialog, loading or refresh parts. It should name the fields that are really carried over from the empty value, so readers aren't misled.

The code takes `AppViewOutputValue.empty` and builds a new `AppViewOutputValue` from it, replacing only the header with the "unWomanHotLine" one. The other arguments come straight from the empty value: `IsPending`, `NavigationItem`, `Actions`, `NotificationTokenUpdate`, `UnreadOnlineMessages` and `Toasts`. The comment describes a different shape. It lists dialog, loading and refresh, which are not constructor arguments, and it leaves out the pending flag, actions, notification token and unread messages. Anyone checking which parts stay empty would get the wrong picture.

I only rewrite the comment so that it follows the constructor's argument order: the pending flag, the navigation item (which I call the tab), actions, notification token, unread messages and toasts. I am not touching the code. Explicitly copying each field from the empty value already shows what is kept, so the comment only needs to match it. Nothing changes at runtime, so no test is needed for this. Existing tests should still pass without changes.